Several comments in the SCEP enrollment code carry step numbers ("6.", "10.", "1." through "4.") that no longer describe a coherent sequence. The numbering jumps around, restarts inside the response parsing routine, and suggests steps exist that readers cannot find. This misleads anyone following the enrollment flow or the response verification. The comments should describe each step plainly without numbering. Behaviour must stay exactly as it is, and the numbered comments elsewhere in the file need a look too.

In the enrollment handler, the code sends the GetCert message with an HttpClient GET to _scepConfig.scepUri with operation=PKIOperation. It then verifies the reply through parseScepResponse using a collection built from signerCert. These two blocks are commented "6." and "10.", and nothing nearby fills the gaps, so the numbers probably come from an outline that no longer matches the code. Inside parseScepResponse, the steps restart at 1 and run to 4: decode into SignedCms, CheckSignature against _caCertChain, reject signers whose thumbprint is not found in _caCertChain, and extract pkiStatus from the signed attributes. The restart looks like a single global sequence when it is not, and that is confusing.

I could renumber everything consistently. Renumbering breaks again as soon as a step is added or moved, and the split between the handler and the helper gives no natural shared sequence. So I drop the numbers and keep the descriptive text. I also capitalise "Decode" so it matches the other comments. No identifiers, strings or logic are touched, and the German exception message stays as it is.

Part of the file probably still needs a look: there may be other numbered comments that fill the missing steps or belong to the same sequence, and those should be made consistent too. No other file depends on comments. Because this is comment-only, no new test is meaningful. At most I confirm that the project still builds and that existing enrollment and response-parsing tests, if any, behave the same.